When monitoring is restarted, for example after switching accounts, and a phone connects again, the mobile manager ends up with a stale entry for that phone next to the new one. Each connected phone should appear once in the device list, with a fresh model.

Today the Add branch of the device-change handler always builds a new MMMobileModel from e.Element. It stores that model in AndroidDevices and adds it to the MobileManagerModel. It never checks whether a device with the same serial is already tracked. After monitoring restarts, the device object that arrives is probably a new instance, so the old key stays in AndroidDevices and its model stays in the UI list. The result is a duplicate phone entry.

I match on SerialNumber rather than on the IAndroidDevice key, because key identity is what fails here. For each old entry, I remove the model from mobileManagerModel only when AndroidDevices.Remove returns non-null. That way the UI stays consistent with the dictionary. I iterate GetAll(), which I assume returns a snapshot, so removing entries during the loop should be fine, but I should confirm that. A test should add a device, simulate a restart that adds a new instance with the same serial, and assert that only one model remains.